The handheld hull selector dialog works, but its hull-listing and category-building code is very hard to follow. Most locals have meaningless names such as text, text2, value, value2 through value6, list3, list4, num and flag. That makes the platform, tech-version, race and blueprint filters hard to review and easy to break. Please give every local, out variable and lambda temporary in this class a name that says what it holds. Update any comment that refers to an old name. Hull filtering, category ordering and card contents must stay exactly as they are.

The class builds mHullContext and mRebelHullContext from the global hull list. It skips empty hulls. It also skips hulls whose research "platforms" list omits the current platform, unless "cb" is 1, and hulls whose "techVersion" is above the reported feature version. It keeps only Rebel hulls with a nonzero "max" that have no Unobtainium dependency. It then derives the category cards, sorts timed sales by "timer.rem", and orders each category's hulls by "sortOrder". The logic is sound, but names like value, value2, context2 and list3 force a reader to trace each assignment. For example, list3 holds the categories that were seen and list4 holds them in inspector order. The comment above the mCategories loop even mentions list3 by name.

There is no bug to fix. The need is readability, so this is a rename-only pass. I map each name to its role. The platform string becomes platformType, and the "objects" root becomes objects. The hull array and loop variable become hullTypes and hullType, and the hull's context becomes hullObject. The RES_ lookups become researchContext, with platforms and techVersion for their fields. race and max keep their data-key names. list2, list3 and list4 become timedSales, categories and orderedCategories. In GetHullContexts, flag becomes notInserted, which is exactly what it tracks. The two sort orders become sortOrder and listedSortOrder, so the comparison reads as "this hull sorts before the listed one". In HandleOnNewBlueprint, num, flag and flag2 become hullIndex, inHullList and alreadyListed. The smaller helpers get dependsOn, dependencies, tag, turretArc and unlocked.

I could also pull the platform and tech-version check into a shared helper, since the first builder and GetHullContexts repeat it. I'm not doing that here. The two copies differ slightly: one uses Exists with a null check and the other uses Get, and one reads via GetValueOrElse while the other uses TryGetValue. Merging them would change behaviour for missing research contexts. A strict rename keeps this change trivially reviewable, and any consolidation can come later on its own.

The main hazard is C# scoping. Several new names recur: hullType, hullCategory and researchContext appear both in the hull-building loop and in the category loop. If those are sibling blocks in one method, reuse is legal. A clash would only happen if one declaration enclosed the other, so I need to check that the block near line 95 and the block near line 169 aren't nested. In HandleOnNewBlueprint, the method already has a context variable. hullObject and contextPath don't collide with it. The out-pattern variables filter and hullCategory leak into the enclosing block, so I have to confirm nothing else in that scope already uses those names. The sort delegate's temporaries must not shadow anything in its enclosing method either.

Beyond the locals, I update the comment that said "not list3" to say "not categories". Nothing public changes. GetNumberUnlocked, GetFireArc and GetScrollingCardPrefabFromContextStr keep their signatures, and the HullContext fields are untouched. No other file should need edits, though a quick compile across the project confirms it.

Any test should confirm behaviour is unchanged. Given a fixed set of hull objects, it should check which hulls land in mHullContext and which in mRebelHullContext: platform exclusion overridden by "cb" equal to 1, the techVersion cutoff, the Unobtainium exclusion and the blueprint split. It should check that category cards follow mCategories order, and that timed sales come first in ascending "timer.rem". It should check that GetHullContexts orders by "sortOrder" and that GetFireArc still maps "90+90" to "side".